Converting a negative time-zone offset string such as "-05:30:00" into a TimeSpan gives the wrong value. The hours come out negative, but the minutes and seconds are still added as positive. A zone half an hour off from the hour then lands an hour off. It should give minus five hours thirty.

The conversion splits the offset into parts and passes each one separately to the TimeSpan constructor. Only the hours part carries a leading minus. The minutes and seconds are always parsed as positive. Seconds are split on the decimal point and only the whole-second piece is kept. So "-05:30:00" comes out as -5 hours + 30 minutes, which is -4:30. The sign belongs to the whole offset, not just the hours.

I check whether the trimmed hours part starts with "-" and multiply minutes and seconds by that sign. Testing on the hours value being below zero would miss "-00:30:00", because Convert gives 0 there. The prefix check handles that case. An earlier branch already returns an empty TimeSpan for bad input, so that path needs no change. A test should pin that "-05:30:00" equals new TimeSpan(-5, -30, 0). The existing middleware-time assertions in that test should still hold.